The unified-text code in the editor no longer builds against the current Solmeren library. The library now uses English names for its enumeration members, and some helpers have moved or been dropped. This file still uses the old whole-unit repeal member and an extension for the attachment content path. The repeal handling must compile again and behave exactly as before: the same units are recognised as repealed, the same category text and footnotes are produced, and repealed attachments are still deleted from the package. Without this, no unified text can be generated.

This code handles one kind of amendment: the repeal of a whole unit. Every other amendment type leaves the document alone, and unifiedXml comes back unchanged. Repeals branch on the kind of element. For a higher-order unit, the title gets a line break and the repeal category text, plus a footnote, but only if there is a title. An ordinary unit loses all its children, and the category text plus a footnote anchored on the unit take their place. Attachments and islands such as the TablicaKolorow one get the category text in their "from act" header. Where those branches delete the attachment, its content file goes out of the package through unifiedFile.FileDelete. For a single paragraph, the description is built as prefix, number, postfix, category text and postfix again. All of this keys off AmendmentsItemType.UchylenieCalosci, both in the entry condition and as the source of GetCategory().

The break comes from the library. The amendment type enumeration now has English member names, and the whole-unit repeal member is Repeal. Sibling files show the same renaming: Dodanie becomes Adding, Zmiana becomes Change, Uchylenie becomes Repeal, and ZalacznikBinarny becomes AttachmentBinary. The path helper changes as well. The attachment path came from calling GetContentFilePath as an extension on internalRelation.FileName. The library now exposes that helper as the static ZipxFiles.GetContentFilePath, which takes the file name as its argument. Several namespaces this file imports are no longer needed by it, and some probably no longer exist in the library.

I will follow the library's new names directly rather than add a local extension method or an alias that keeps the old spellings alive. A shim would hide the rename, and readers would have to know two vocabularies for one enum. The other files are switching to the new names outright, so this one should match them. I will also drop the using directives the file no longer draws from, so that the build does not trip over namespaces that have gone away. The remaining imports stay as they are.

One point needs checking, not assuming. In a sibling file the plain Uchylenie also maps to Repeal. If the library used to tell a whole-unit repeal apart from some narrower repeal, and now folds both into Repeal, then the entry condition here could match more amendments than before. The comment says only whole-unit repeals are handled here. I need to confirm in the library how the old members map onto Repeal before I trust that the scope is unchanged. I also need to confirm that GetCategory() on Repeal returns the same text the old member gave, because that string ends up in the published document.

Beyond this file, everything else that uses the renamed members needs the same treatment. The shown sibling files cover amendment types, InternalRelationType values, SuperiorityType, HorizontalJustificationValues and the multiple-footnotes delimiter helper. The project should be searched for any remaining old member names or removed extension calls, since one leftover reference keeps the whole assembly from building.

Tests should pin down behaviour, not names. A repeal of an ordinary unit should leave only the category text and one footnote. A higher-order unit with a title should gain the line break and the category text on the title. One without a title should get neither. An attachment repeal in the branches that delete files should remove the content file at the same path as before. The single-paragraph description should keep its prefix, number, postfix and category layout. Finally, an amendment of any other type should leave unifiedXml untouched.